When the calling model launches the chart window with an XML command, the window only loads the files and the scenario settings. The model should also be able to name an element, by its type plus its code or name, so that the window opens with that element's series already drawn. Today the user has to add it by hand.

Form1 reads the startup command through Comandos.DameValor. It takes RUTAESCENARIO and RUTABDAQT when the value isn't "False", and CODESCENARIO only when it is numeric. Nothing reads an element to chart. The Aquatool path already has a way to add an element, Add.FromAquatool, which takes a type, a name, a code and a model. So the simplest route is to read TIPOELEMENTO, CODELEMENTO, NOMBREELEMENTO and MODELO from the command and pass them through. That reuses the existing logic and avoids writing a new lookup.

I only act when both the type and the code are numeric, so a command without these tags keeps its current behaviour. A code of -1 means find the element by name instead, and I should note that in a comment. I still need to check how FromAquatool handles a missing name or model, since in that case DameValor probably returns "False". I also need to check the tag names against what the calling models actually send.

The test helper Abre needs a way to inject extra tags. A test should open D_simges.txt with SIMGES, type 12 and code 101. It should then pin down that exactly one series is drawn, named "Embalse - Embalse Norte - Volumen", and that its first point is 20.